A few spots in the converter GUI and the PDB record reader carry redundant noise: a fully qualified encoding name, a `string.Format` call with no arguments, and explicit casts to `long` on record offsets. I want them tidied so the code reads cleanly, with no change in behaviour.

When a conversion fails, the GUI deletes the partial outputs and writes the log with `System.Text.Encoding.UTF8`. I can shorten that to `Encoding.UTF8` only if the file imports `System.Text`, which I still need to confirm. On success it appends "... converted OK" through `string.Format` with no format arguments. The literal has no braces, so `Format` does nothing and only hides a plain `AppendText` call. Dropping it keeps the text exactly the same. If the literal ever gained braces, the `Format` version would start treating them as placeholders, which is one more reason not to keep it.

The reader compares `BaseStream.Position` against `(long)record.offset` and seeks to the same value. The casts are redundant only if `offset` widens to `long` implicitly, so probably an `int` or `uint`. A `ulong` would not compile without them, so I need to check its declared type. A test should confirm that the log is still written in UTF-8, the success message is unchanged, and out-of-order records still make the reader return false.